The start-up tests use a constant just called `Old` for the version token that stands for an outdated install. On its own, the name gives no hint of what it holds or why the update test passes it in. I want the test names across the suite to say what they mean, so a reader can follow the update-page scenario without looking up the constant's definition.

In StartTests, `Old` holds the GUID-shaped string "0A0A0A0A-0000-0000-0000-000000000000". It is passed as the VERSIONTOKEN setting in both AppSession.StartAsync calls in OlderVersionTokenOpensUpdatePageWhichStoresVersionAndGoesOn. That token is what makes the app treat the install as older and route through the update page. The test then asserts that the stored token becomes AppSession.VersionToken and that VERSIONNO becomes "1.0.0". Someone reading `("VERSIONTOKEN", Old)` has to scroll up and guess what is old. Renaming it to OldVersionToken makes the call sites read as what they are. I'm not moving the value into AppSession next to VersionToken, because only this test class uses it, and a private const keeps the scope narrow.

This is a pure rename, so the value, the test flow and the assertions stay exactly as they are. Both usages in the update test need to change: the first session and the relaunch that has EULA accepted. The same clarity pass renames AccountTests.LogInAsync to SubmitLoginAsync, because that helper types the credentials and clicks LoginButton rather than guaranteeing a login. Any other callers in the suite probably need the same update, and the build will catch any I miss. No new test is needed. The existing tests should still pass unchanged, and that shows the rename had no side effects.